The interop wrapper AKT_Detail_GetOptionDsn returns the same result as AKT_Detail_Get: the field's stored value instead of its option DSN. Callers that rely on getting the option DSN receive wrong data. The wrapper should return the field's option DSN.

Right now AKT_Detail_GetOptionDsn gets the device object from Get_oDev and builds a two-element parameter array from strAktDsn and strFldartDsn. It then late-binds to a member whose name is the string "AKT_Detail_Get". The doc comment even says it calls the same member as the method above and returns the same value. So the wrapper's name promises the option DSN, but what it actually returns is the detail value. That is a copy-paste mistake in the member-name string.

The smallest fix is to set the late-bound name to "AKT_Detail_GetOptionDsn" and rewrite the summary to match. The parameter order and count stay the same. I still need to confirm that the COM object exposes a member with exactly that name and a two-argument signature, because a mismatch would only fail at runtime. Any callers that were built around the old, wrong behaviour probably need a look. A test should check that the wrapper invokes the member named AKT_Detail_GetOptionDsn with both arguments in order, and that its result differs from AKT_Detail_Get for a field whose value and option DSN are not the same.